The stdin-driven player can press only one action per line, and it cannot click anything. To test a dash properly I have to hold MoveDirection while pressing Dash, so tests reach around the host and set the axis by hand. That means the host cannot script what a real player does. I want one line to press several actions together, each held for its own number of frames. I also want a line to click a named, active UI object with the left or right button, with a clear message when no such object exists.

Today `Feed` splits the line into words and returns false if the first word is `quit`. Otherwise it takes the first word as the action, an optional value (default 1) and an optional frame count (default 1). It sets both the axis and the button, runs `EngineLoop.Step` that many times, releases, and calls `Show`. There is exactly one action per line, and nothing reaches the event system. So the dash test sets `HostInput.SetAxis("MoveDirection", 1)` itself, feeds `Dash`, runs `EngineLoop.Run(12)` and clears the axis by hand. A user at the console could not do that at all.

For chords I split the line on ` + ` and parse each part the same way the single action is parsed now. I press all parts up front. Then I walk i from 0 to the largest frame count, inclusive. At each i I release the parts whose frames equal i, and I step only while i is below that largest count. A part with n frames therefore sees exactly n steps, and the whole line takes as many steps as its longest part. An empty line has no parts, and the largest count falls back to 1, so it still runs one frame as before. I pull press and release into a small local `Hold` helper so the axis and the button can never drift apart. The alternative of holding everything for the longest duration would be simpler, but it would not allow a one-frame Dash together with a 13-frame move.

For clicks, a line starting with `click ` takes the rest as the name and strips a trailing ` right` to choose the right button. It looks the object up with `GameObject.Find`, which matches active objects only, and passes it to `EventSystemHost.Click` with a `PointerEventData.InputButton`. I still need to check that `Click` accepts that button argument. If nothing is found, the host prints that nothing active has that name instead of failing. Either way it runs one frame and shows. Because this check comes before the chord parsing, an object name containing ` + ` stays intact.

Tests should pin down that `MoveDirection 1 13 + Dash` starts a dash and covers about 3 units. They should also show that a second dash works the same once the first dash and its stun have ended. The ghost-layer test can then drive the dash through the host rather than calling the fade methods directly.